In the lord skill data class, GetMaxLevel and GetSkillGroup read the static tables without making sure they are loaded. A call made before Load has run gets a wrong or missing max level or an empty skill group. Both should return correct data whenever they are first called.

GetMaxLevel looks up LordSkillInfo.dicMaxLevelWithKind, and GetSkillGroup walks LordSkillInfo.dicSkillGrpList and appends the matching kinds to the caller's list. Neither checks whether the table has been loaded. Before Load runs, the dictionaries are empty. GetSkillGroup then appends nothing, and its own doc comment admits this. GetMaxLevel falls through to whatever it returns when the kind is missing. So the result depends on whether some other code happened to trigger Load first.

The class already has an isLoaded flag and a Load method, so I'll have each accessor call Load when isLoaded is false. That is lazy loading at the point of use, and callers keep the same behaviour. It is better than asking every caller to remember to load first. I'll also update the GetSkillGroup comment so it no longer says it finds nothing before Load; the note that it does not clear the list stays. A test should call both methods on a fresh state with no prior Load and check they return real data. I should also check that Load sets isLoaded, so it does not run again on every call.